In this damage-handling code, the cloned destruction effect and the cloned hit effect are both held in a local named astObject. The name says nothing about what the object is, and it is easy to mix the two effects up. The wanted outcome: each clone has a name that says which effect it is. This should match the naming used in the other damage components, with no change in behaviour.

When the object is destroyed, the code clones _destructionEffect, places the clone at _sceneObject.Position and registers it with TorqueObjectDatabase. When the object only takes a hit, it clones _hitEffect, places and registers it the same way, then mounts it on _sceneObject with tracking on so it follows the player. Both branches name the clone astObject, which does not tell the two apart. The comment about mounting has to talk about "the hit effect" and "the destruction effect" because the code itself does not. The sibling damage handlers are getting the same cleanup, with destructionInstance and hitInstance replacing so and damageE, so I will use those names here too.

This is a rename only. Each local is scoped to its own if block, so two different names cause no clash. Clone, Position, Register and Mount stay exactly as they are, and so does the score increment. I will keep the comment explaining why only the hit effect is mounted. There is no behaviour to test. Building the project and a quick play check that both effects still appear, with the hit effect following the player, is enough.